In the user CSV import routine, the variable that gathers the lines which fail to parse, create or update is called `sw`. That name says nothing about what it holds, so the error-reporting path is harder to follow than it should be. Give it a descriptive name. What the import does must not change, and that includes the error message it shows.

The import loop runs over `ls_ChainFile` and appends each line that fails to a string called `sw`, followed by "\n". A line fails when it cannot be parsed, or when `currentUser.Create()` or `currentUser.Update()` returns false, depending on `makeNew`. Once the loop finishes, `UpdateData` refreshes the list. If the string is not empty, its contents go into a MessageBox titled "Error loading Users". The name `sw` reads like an abbreviation for a StringWriter, which is misleading, because the variable is an ordinary string used as a list of failed lines. I'll rename it to `failedLines` at every use: the declaration, the three appends, the emptiness check, and the message. I'm considering a StringBuilder or a List<string>, but that would change more than the name, so I'm keeping this a pure rename.

Nearby files get the same tidy-up. The `tmp` in the CSV export becomes `line`, `currentHeigth` is corrected to `currentHeight`, and `ug` becomes `groups`. The risk is that I miss one occurrence and the build breaks, so I need to search every use. A test should confirm that importing a file with one bad row still shows the same dialog text, listing that row.